On the Form 801 screen, and the Annexure J variants that share it, importing a sales or purchases sheet a second time and choosing to append (answering No to the replace prompt) keeps the rows from both imports. The other-turnover figure, however, ends up holding only the amount from the last sheet, and the earlier import's share is lost. An append should behave like an append everywhere: after two imports, the stored other turnover should be the sum of both sheets. Otherwise the return totals quietly disagree with the detail rows.

Each import handler deletes the matching tblOtherTurnover801 row on every path, including append. It then resets its running total (SumGross in one set of handlers, ExportAmt in the other) to zero and accumulates only from the sheet being read. The comments in the code already note that the turnover row is cleared even when the user chose append. That is the cause. The detail rows are appended correctly, but the turnover total is rebuilt from the new file alone.

My fix is to seed the accumulator instead of zeroing it. When the user's answer is "No" (held in PersonalCode in one file and strResult in the other), I read Sum(nTurnoverAmt) for the same key the delete uses, just before the delete runs. I start the total from that sum; otherwise it stays 0. The delete and the rest of the loop stay unchanged, so whatever writes the row back afterwards now writes the combined figure.

I could skip the delete on append and let a second row be inserted. But other code probably reads a single row per cTableId, and I'd rather not change that shape. The read must use exactly the same filter as its delete. In one set of handlers that means nCodeNo, nFinYear, nPeriod, nReturnID and cTableId. In the other it is only nCodeNo, nFinYear and cTableId. The edge case is the first import, or an append with no existing row: Sum returns null there, so I concatenate with "" and pass it through Program.val, which should yield 0. Every handler that deletes the turnover row needs the same treatment: four places in each file, covering the parts and schedules.

For the test, I build a small .xls with NPOI. It has one data row whose OtherLocal Taxable Sales is 300, with the TIN column header set to "TIN of customer" or "TIN of Supplier" to match the sheet. The test imports that sheet twice through CmdImpEx_Click, answering No and choosing the file in openFileDialog1 each time. It runs for Form801 part 1 and part 2, AnnXJ12NonAudit and AnnexJSch1 by setting vTypeGrd and GrdType. It should assert two rows in tblForm801 and a total of 600 in tblOtherTurnover801. Summing across the table keeps the assertion independent of how many turnover rows are stored.